In SwitchView, a local Vector3 is assigned in every branch but never read, so the compiler warns that it is assigned but its value is never used. I want that warning gone and the method cleaner, without changing how any view gets set up.

SwitchView declares a local Vector3 named newtransform. In the drone, cockpit and dead branches, a chained assignment sets it to Vector3.zero along with camarrayT.localPosition and camarrayT.localEulerAngles, right after camarrayT is reparented. Nothing in the method reads newtransform afterwards, so it does nothing and only produces a compiler warning. Keeping it and doing something with it is not justified, because the behaviour I want is already there: zero the local position and rotation under the new parent.

I'll delete the declaration and drop newtransform from the three chained assignments, so each just zeroes localPosition and localEulerAngles. The chain still evaluates right to left, so both properties still end up at zero. No other code can see a local, so nothing else has to change. There's no logic to test here. A quick check is that each view still places the camera array at the origin of its parent with no rotation, and that the warning no longer appears.